DeleteSupport rejects calls that give no LICAD drawing number. It throws ArgumentNullException for LicadDrwNo even when a hanger mark number is supplied. Some callers only know the hanger mark, for example when a support has not been given a drawing number yet, so they cannot remove it. In that case, deletion should go through with the support identified by its hanger mark. It should fail only when neither value is available.

Today DeleteSupport casts LicadDrwNo to string and throws ArgumentNullException when it is null or empty. It then passes that string to CallMethod("Execute") together with InterfaceVersion, the method name and an empty string. HangerMarkNo is accepted but never used. When no drawing number is given, the server is never reached, even though the caller has supplied another way to identify the support. I want to pick one key: the drawing number when it is present, otherwise HangerMarkNo. I will throw only if that key is also empty. Keeping the exception's parameter name as LicadDrwNo leaves existing callers' expectations intact. The cast stays, so a non-string LicadDrwNo still throws InvalidCastException, and the comment says so. Whether the server's Execute really treats a hanger mark in that slot as a support key is something I should still check.

The rest stays as it is: hr starts at 98 when the version check skips the call, and unparsable replies become 99. Tests should cover three cases. A drawing number given is sent unchanged. An empty or null drawing number with a hanger mark sends the hanger mark. Both empty still throws ArgumentNullException.